In the guild war UI there are two problems. First, when a battle info message arrives for another character, it still replaces the stored report for the local player. Later cost and life checks then read someone else's numbers. Second, each time the preview model is rebuilt, a new object is created and the previous one is left in the scene. The stored report should only ever reflect the local player's own data, and each preview refresh should leave exactly one model.

The handler decodes the incoming bytes straight into the mkMyBattleInfoMsg field with FromBin and only then compares char_idx against DBActor.LocalActorInfo.obj_id. When another character's report comes in, the early return does nothing useful, because the field has already been overwritten. Anything that reads the field afterwards, such as the cost and life checks, sees foreign data. I'll decode into a local NotifyGuildWarBattleInfo instead. I'll assign it to the field only after the owner check passes. Checking the owner before decoding isn't possible, since char_idx comes out of the payload itself. The rest of the handler keeps reading from mkMyBattleInfoMsg, which now holds the same object as the local, so nothing else needs to change. One thing still needs a look: if other code holds a reference to the old message object, it won't see the update, because the field now points at a new instance.

In the preview code, kUIPreviewTexture.TargetObject is reassigned to a freshly instantiated model without the old one being released, so every refresh leaks a GameObject. I'll destroy the previous TargetObject when it is non-null, just before assigning the new one. A test should check two things: another character's message leaves the stored report unchanged, and repeated previews leave a single model in the scene.